The demo driver that plays the engine's part and prints what each script did is getting hard to read and maintain. Each pass over the touched objects prints a long status line, and part of it reaches into the radio's own component to show its internal status, which ties the printout to that component's details. The active scene's build index is also looked up the long way at three separate points. The printed walkthrough should stay short and readable and still report the scene number at each step, in the same way the tests now read it.

The driver walks a fixed list of targets: battery, radio three times, key and others. For each one it touches the target, prints the first action button's label and position, clicks it, runs the engine for 2 seconds, and then prints one line. That line covers whether the target still exists, the inventory contents, the radio's status read through GetComponent<RadioStationInteractive>().Status, how many final scenes exist, and the compass distance and angle. After the loop it presses the scene buttons and prints SceneManager.GetActiveScene().buildIndex three times: after Scene 1, after No, and after Yes.

I am dropping the radio status from the per-target line. It is the only field there that depends on one component's internal state, not on something the player sees. The radio's progress already shows in what the loop prints before it, the action label offered on each touch, and the tests now cover the "Need Energy" label on the radio. The inventory, final-scene count and compass fields stay as they are. For the scene index I am adding a small local function beside Say that returns the build index, and I am using it in the three scene prints. This matches the helper of the same shape that the test class is gaining, so both read the scene the same way. I am not changing the order of the button presses or the other values printed after them: the modal's active state, the saved bomb count and the loading flag.

The behaviour does not change apart from the shorter loop line, so the output should still show scene 1 after the first button, scene 1 after No, and scene 2 after Yes with loading shown. The save-point and slot prints that follow are unaffected. The tests carry the real checks: the scene-button sequence, the "Need Energy" label on the radio, and the save point storing both MainQuest and the silver key count.